Barcode and QR items only get their symbol size recomputed when they are edited through the item panel. Anywhere else the frame is redrawn, the symbol size can fall out of step with its frame. Every redraw of a selected code item should show a correctly sized symbol.

Today ps項目変更 splits by kind. For text (t = 1) it calls Set文字情報 to re-measure. For barcodes and QR codes (t = 4 or 5) it calls Setコードサイズ. Then it calls SetDrugwaku to fix the frame and redraw. So the sizing of the code symbol lives in this one caller, and any other path that goes through SetDrugwaku probably skips it. I want the sizing to sit next to the frame fix. Then SetDrugwaku sets the symbol size for kinds 4 and 5 itself, and ps項目変更 keeps only the text branch. I prefer that to adding Setコードサイズ calls to every other caller, which is easy to miss next time. The rireki flag keeps its meaning: history is saved at once only when it is True.

I still need to look at what else calls Setコードサイズ and SetDrugwaku. Moving the work must not size a code twice or skip an item that is not selected. A panel test on a fixed label should pin this down. It should select a barcode, change its data through the panel, and check that the symbol size and frame come out as before.